Error logging misbehaves when the email settings are incomplete. If EnviarErrores, or any of the email address, title or SMTP settings, is missing from the app settings, the logger throws a null-reference error right after writing the entry. A missing EnviarErrores should just mean no email is sent. Missing email settings should make only the send fail, and the written entry should still be returned.

Right now the logger writes the entry and then reads ConfigurationManager.AppSettings["EnviarErrores"] and calls ToString() on it. An absent key comes back null, so ToString() throws a NullReferenceException. The catch further down handles it, but the entry has already been written. The four values passed to internet.EnviarEmail (EmailDestinatarioErrores, EmailCopiaErrores, EmailTituloErrores and EmailDirLocal) have the same problem. The ToString() calls do nothing useful, because AppSettings already returns strings.

I'll drop every ToString(). An absent EnviarErrores then compares to "1" as false and no email is attempted, which is the plain "not enabled" meaning. An absent email setting now reaches EnviarEmail as null. That probably makes the send fail inside EnviarEmail or gets caught by the existing catch, and the written entry is still returned either way. I'll need to check how EnviarEmail handles null arguments. I'll update the comment to match. A test should cover two cases: with EnviarErrores missing, the entry is written and returned and no send is attempted; with it set to "1" and an email key missing, the entry is still returned.